Several duration-display properties in the entity classes format a TimeSpan into a temporary local string and then return that local on the next line. This adds noise across many getters. The wanted outcome is tidier getters that return the formatted value directly, with identical output.

Today the getters that expose NormalDuration and IntensiveDuration as text build a TimeSpan from seconds, format it with the hh\:mm custom format, store the result in a local named str, and return that. The same two-step pattern repeats in sibling entity classes under names like display, minutesconverted, tt and timeStringdeep. The temporary adds nothing: it is never reused or inspected. I return the ToString call directly and leave the zero check, the "0" fallback and the conversion untouched.

I keep this purely cosmetic. I do not alter the format, even though hh drops whole days (90000 seconds shows "01:00") and the comments document that. Fixing that truncation would change what users see and belongs in its own task. A test should pin the existing outputs: 5459 seconds gives "01:30", 90000 gives "01:00", and zero gives "0".